When the player enters the house, visits a friend's house, or picks a dog in the kennel, the main camera should start just behind that scene's selected dog, keep it on screen, and follow it as it moves. Nothing checks this today, so the camera can end up somewhere else and the dog can be off screen or behind the camera without any test failing. The scene start tests and the kennel test should cover it: after each entry or choice, and after the dog walks somewhere, the selected dog should be in view and close to the camera.

The scene start tests boot the game the way the first scene does. `StartGame` creates "Net_Control" with `NetControl` and `GameTimeManager`, plus the other boot objects. It creates no follow camera. `TheSelectedDogGoesAlongToTheFriendsHouse` checks which dog is placed in each house and which `dog_id` ends up selected, but never where the camera is. So the camera placement on scene entry has no test at all. The house tests already build the persistent "Camera_Target" with `DogsCameraContorl` and a main camera under it in `FollowCamera`, but that method is private. I'll make it internal and call it first in `StartGame`. The camera has to exist before any scene loads, because it carries over from scene to scene. The kennel test needs the same call.

For the check itself, I'll write one shared assertion rather than compare exact camera coordinates. Exact coordinates would tie the test to height and angle details. Instead, `Camera.main.WorldToScreenPoint` of the selected dog should have z > 0, so the dog is in front, and x and y strictly inside the screen. Separately, the distance on the ground plane (x and z) between the camera and the dog should be 6 within 0.5. That number is meant to match how far the start offset puts the camera behind the dog. Leaving out height keeps the check about "behind the dog" rather than about one particular pose.

The test should also catch a camera that is only placed once and then left behind. After the house loads, I'll move the selected dog to (4, 0, 4) and run 250 frames of 0.02 s, which is 5 s. Then the same assertion must hold again. After the visit to the friend's house, the check runs on that scene's selected dog. In the kennel, I'll let one more frame pass after tapping "husky" before checking, so the camera has a frame to reposition. Any production fix in the camera or scene setup still needs its own look. These assertions pin the behaviour that fix must deliver.